Closing this form does not fully release it. The form subscribes to the static CodeDataSetRules.TableMappingsChanged event and never unsubscribes. Every form ever opened therefore stays in memory and keeps reconfiguring and refreshing when mappings change. Once disposed, a form should stop reacting and be collectable.

Right now the constructor attaches an anonymous lambda to CodeDataSetRules.TableMappingsChanged, and the lambda calls ConfigColl and RefreshData. The event is static, so its invocation list holds a reference to the lambda, and through it to this form. Nothing ever detaches it, and a lambda can't be detached because I have no reference to hand to -=. As a result, disposed instances stay reachable. They also still run ConfigColl and RefreshData on controls that are already torn down, which probably throws or wastes work.

I'll turn the lambda body into a named instance method, OnTableMappingsChanged, with the same two calls. The constructor subscribes with that method. Dispose(bool) unsubscribes from it when disposing is true, before the components cleanup. Removing a handler that was never added is harmless, so a repeated Dispose is fine.

A test should open and dispose the form, raise the event, and check that the disposed form does not refresh. It should also check, for example with a WeakReference, that the form can be garbage collected.